The start-up tests only check a gold balance of zero, so they never show whether the main screen's gold label formats larger amounts with thousands separators. Nothing covers the daily gold reward either. I want tests that confirm a saved balance shows correctly after start-up. They should also confirm that coming back on a new day pays the daily gold exactly once, even if the game is relaunched that day.

The current start-up test runs Intro into Main and asserts that T_Gold reads "0". That value looks the same with or without grouping, so it cannot catch a formatting regression. If I set UserData.UserGold to 1234 before the run, the test must see "1,234". That checks both that the stored gold survives into Main and that the label groups digits.

For the daily reward, I start Main and then write the "time" pref as yesterday, encrypted with Lock.Encrypt the same way the game stores it. Then I relaunch on the same save folder. A small helper does the relaunch with Engine.Reset on Engine.PersistentDataPath, loads Intro and runs three steps. A second relaunch on the same day is the edge case. Gold must stay at 200 and DailyCount must stay "1", which proves the game writes the new date and does not pay twice. Both tests also assert that Engine.Errors stays empty. I need System for DateTime.